The war test in WarsTests that has soldiers activate the Sun Crusade god ability against a pagan society still contains several temporary System.Console.WriteLine diagnostics. They were left over from chasing why the soldiers did not attack. They dump HUD state, society checks, per-soldier war behavior state every 20 loop iterations, victim health and logged exceptions. This clutters test output on every run and makes real failures harder to read. The test should run quietly and rely only on its assertions, with its behaviour and what it checks unchanged.

The test clicks the GodAbility_SunCrusade entry in the HUD, waits two frames and confirms with Return. It then asserts that every soldier has WarTask.WarAttack and targets pagans. Next it loops up to 20000 times, each step advancing ten frames. The loop stops once all soldiers have finished their task or a victim has died, and it tracks the largest leadUnits count seen. Around this flow sit four console dumps tagged DBG, DBG2, DBG3 and DBG4. DBG4 fires when i % 20 == 0 and prints task, stage, commanding flag, gathering flag, attack targets, blacklist size, positions and behavior type for each soldier. The others print the canUseSign state, CheckSociety results, the mouse society, tempGrids, m_log and PlayerLoop.exceptions.

These were debugging aids, and none of them affect the test's outcome. They do have costs, though. DBG4 builds a large string with lambdas every twenty iterations, which slows a long loop and floods the output. The DBG line before Return also calls believers.CheckSociety and reads usingGodAbility.config.activeTriggerEntry.Entry.parameters[0]. If usingGodAbility were null there, that line would throw before the real assertion ran, and the reported failure would be misleading. Removing the dumps outright is better than putting them behind a flag. The assertions already pin down the outcome, and a verbosity switch would only keep dead diagnostics alive.

I need to make sure nothing else in the test depends on these statements. The Frames(2) calls, Input.TapKey, the led update inside the loop, and Frames(10) must all stay exactly as they are. The loop body then becomes the led update plus the frame step, and the asserts after the loop stay unchanged. m_log is probably still used elsewhere in the file; if it turns out to be referenced only by these prints, it still needs a look to decide whether it can go. I also have to check whether any using directives or helpers were added only for this debugging.

The existing assertions are what the test should keep pinning down. Every soldier must enter WarAttack against pagans after the ability is confirmed, at least one soldier must lead units (led > 0), a victim must stop being alive, and PlayerLoop.exceptions must end up empty. No new test is needed. The test should pass exactly as before, just without the console noise.